Network notifications in BattleRoom sometimes name a unit that no longer exists on the client, for example one already destroyed or not yet spawned. This happens with hit, damage and death/drop messages. When it does, the handler throws a null reference and the rest of that message is lost. These handlers should ignore messages whose target unit cannot be found. The same goes for the effect code that applies a net-supplied target, which should cope with a missing unit.

Each handler looks up its unit with GetUnitByID and casts it to Aircraft or Keeper. It then uses the result without checking it. The hit handler only guards the wingman branch, because it tests aircraft there. Its else branch calls to.HitByNet on whatever the lookup returned. The damage handler reads to.State right away. The keeper path reads keeper.transform to drop an armor pack, and the aircraft path calls unit.IsSelfPlayer(). A late or out-of-order packet for a removed unit therefore crashes inside the handler. The cause is a lookup miss, not bad data, so the right fix is to skip quietly, not to log or retry.

I'll put the null check at the point of use in each handler. For hit, the else becomes "else if to is not null". For damage, the null check joins the existing Fly-state early return. The armor-pack path returns early in both the keeper and aircraft cases. FXBase.ApplyNet needs the same guard: when m_calcBySponsor is set it may assign customTarget as the target, so it should require customTarget to be non-null. A test should send each notification with an unknown guid and assert that nothing throws and nothing is applied.